The error-handling blocks in the configurator's main window use inconsistently named locals. Most hold the format text in a capitalised `Prompt`, and one catch block uses `ErrorInfo` where the others use `errorInfo`. The same pattern appears in related configurator classes, for example `Message` and `Error_No_Key`. The local names should follow one consistent lower-camel-case style, so the handlers read the same everywhere and are easier to maintain. The logged error text, the message boxes and all other behaviour must stay exactly as they are now.

Every catch block in this window follows the same pattern. It declares a string holding "Error in Assembly: {0} --> Class: {1} --> Method: {2}: {3}". It fills that string through `String.Format` with the executing assembly's manifest module name, the declaring type name and method name from `MethodBase.GetCurrentMethod()`, and `Ex.Message`. It then passes the result to `Logging.WriteError`. Some handlers first reset `this.Cursor` to the arrow. The two nested handlers around the host connection also show "The host is currently not connectable!" after logging. The format variable is called `Prompt` throughout. That name suggests user-facing text, but the string is only used as a format for a log line. One of the nested handlers also spells its result `ErrorInfo`, while all its siblings use `errorInfo`.

The issue is naming only. Locals in PascalCase look like properties or types at a glance, and the one-off `ErrorInfo` makes otherwise identical blocks differ for no reason. I'll rename `Prompt` to `format` in every handler, since that describes what it is: the first argument to `String.Format`. I'll also normalise `ErrorInfo` to `errorInfo`, including where it is passed to `Logging.WriteError`. The companion classes get the same treatment. Their `Message` becomes `message`, and the unused-looking `Error_No_Key` flag becomes `inputError`. That keeps the convention uniform across the configurator instead of fixing only one file.

The obvious next step would be to fold this repeated block into a shared helper. I'm deliberately not doing that here. The block calls `GetCurrentMethod()` inline, so it reports the handler's own method name and declaring type. If that call moved into a helper, the log would name the helper instead, unless the call sites passed the method info in themselves. That is a behavioural refactor with its own risk, and it doesn't belong in a rename. For the same reason I'm leaving the text and argument order as they are, rather than switching to interpolated strings. I'm also leaving the catch variable `Ex` alone, because touching it adds churn without settling anything more.

On edge cases, these are plain locals, so nothing outside the methods can depend on the names. The one thing to watch is scope collisions. The two connection handlers sit inside a try whose sibling catch declares the same pair of names. That already compiled with `Prompt` and with both `errorInfo` and `ErrorInfo`, and the rename keeps the same shape. Still, I need to check each enclosing method for an existing parameter or local called `format`, `message` or `inputError`, because C# rejects a nested declaration that shadows one. The `inputError` flag is set to false and immediately tested. The rename must keep that exactly, so the save branch still runs unconditionally as it does now.

Beyond this window, the related configurator panels need the matching renames. Any other catch blocks in the project that use the same template probably deserve a look too, so the convention doesn't split again. No public API, settings key or resource name changes.

A test should pin down that the log output is byte-for-byte unchanged. It should force an exception in one of these handlers and assert that the text handed to `Logging.WriteError` still starts with "Error in Assembly:" and contains "--> Class:" and "--> Method:" with the right method name and the exception message. For the wrapped-and-rethrown panels, a test should check that the outer exception's message has the same format and that `InnerException` is still the original exception. Beyond that, a clean build is the main check, since any missed reference to an old name fails to compile.